The Outlook wrapper classes for appointments and contacts each carry their own copy of the same late-binding plumbing. Each repeats the Mono-versus-Windows lookup of the Outlook application type, the creation of a new in-memory item, the EntryID lookup that swallows failures and returns null, and its own Save. The copies can drift apart, and every new item type would need yet another copy. Please consolidate this shared behaviour so appointments and contacts behave exactly as they do now, with one place to fix or extend it.

Today OutlookAppointment's public constructor resolves the application type with the Mono.Runtime check, creates the application, invokes CreateItem with 1, and stores _outlookObject and _outlookType. Its private constructor sets the same two fields from an existing item. FindAppointmentByID gets the MAPI namespace, calls GetItemFromID inside a try/catch that returns null on any exception, and wraps a non-null result. Save invokes "Save" on the stored object. OutlookContact does the same with item type 2. The Mono check is also repeated in OutlookBase.GetMAPI, in IsOutlookInstalled and in the appointment method that sets the "Task from Client Compass" category.

I'll move all of this into OutlookBase. A protected constructor takes the wrapped object and sets both fields. A protected static helper returns the application type, and another creates an item of a given type. A third does the guarded GetItemFromID. Save becomes public on the base. The subclasses chain to base(...), passing either CreateItem(1) or CreateItem(2), or the found object. I'm choosing constructor chaining over a shared init method that the subclass bodies would call. Chaining guarantees _outlookType is always set before any property access. The category method keeps its own Activator/CreateItem sequence for now and only uses the shared type lookup.

Behaviour has to stay identical in a few places. A malformed or unknown id must still yield null rather than throw, and a null result from GetItemFromID must still return null. GetMAPI stays outside the try, so a failure to reach MAPI still propagates as before. IsOutlookInstalled must still only check that the type resolves, without starting the client. Callers of Save on either class must still compile, since it is now inherited. Tests should pin down that both Find methods return null for a bad id, that new items use type 1 and type 2 respectively, and that Save reaches the wrapped item.